When a measurement starts or ends on a pad stack or via stack, the dialog is supposed to show that point's coordinates in the current unit, but it does not show numbers. The StartTargetPoint and EndTargetPoint text comes out as the format pattern itself, such as "(0.######, 0.######)". We want real converted values instead. Without a numeric format, 1.5 should print as "1.5" and 2.0 as "2". When the length text box defines a numeric format such as "F3", that format should be applied. Users rely on these coordinates to check placement.

For pad and via stack targets, the dialog builds each coordinate by calling string.Format. It passes ctlLength.TextStringFormat, or the fallback "0.######", as the first argument, and the value from UnitConverterD.Du2SomeUnit as the second. That first argument is treated as a composite format string. Neither "0.######" nor something like "F3" contains a {0} placeholder, so the converted value is never used. The result is the pattern text itself, which explains the odd coordinates.

I could wrap the pattern in a placeholder, building "{0:" + format + "}". But the pattern is already a plain numeric format string meant for one value, so the direct fix is to call ToString on the converted value with that format. The fallback then works as intended, giving up to six decimals with trailing zeros dropped. A format like "F3" gives three fixed decimals. Both forms still use the current culture, as string.Format would have. This assumes TextStringFormat never holds a composite string with braces. The EditDuTextBox is created only to read this property, so I still need to check how it sets TextStringFormat and confirm it is a bare numeric format. I'll also update the nearby comment so it says the property is a numeric format.

I change all four coordinate strings: the start X and Y and the end X and Y. I leave alone the conditions that decide when coordinates appear, which require both first and second to be non-null and the relevant item to be a PadStack or ViaStack, and I leave alone the parentheses-and-comma assembly. A test should place a measure on a pad stack at known coordinates. With no format set, it should check that StartTargetPoint reads like "(1.5, 2)". With an "F3" format, it should check that the values show three decimals. It should also repeat the check for EndTargetPoint on a via stack, and confirm the output never contains the literal pattern text.